The title panel for the wonder, and many other world and dock panels, carry public close handlers and action methods that nothing appears to use any more. Their doc comments still describe behaviour that is not actually wired up. Strip this dead surface so each panel's class and summary describe only what it really does. That keeps the UI code honest and easier to follow.

In MiracleNameUI, SetTarget builds a fresh PBTitle from a user id, role id and role name and sets Game.MiracleMgr.IsOtherInfo to 1. Close clears Target, resets IsOtherInfo to 0 and closes the last UI panel. The class summary still points readers at SetTarget as the way the king is aimed at a player. Because Target itself is a member, callers can probably assign it directly, which makes the wrapper redundant. I'll point the summary at Target instead. Separately, the existing path that clears Target, zeroes IsOtherInfo and calls GameSendMsg.C2SGetTitles stays, so the reset-and-refetch behaviour is kept.

I'm removing rather than consolidating because the same pattern repeats across the other panels. They have Close or ClickClose methods that call CloseUIWindow, CloseLastUIPanel or CloseWindowsBase (DockFormationInfo's also clears _SendArmy first), plus leftover actions such as OnHistory, OnScout, OnSave, OnAttack and OnGoto, and their summaries still advertise those actions. The risk is a prefab or an NGUI event binding that still names one of these methods by string, which a compile won't catch. Before landing, I need to search the prefabs and scenes for SetTarget, Close and ClickClose. A check should confirm the title panel still opens, shows titles and resets Target and IsOtherInfo when it is dismissed.